The clear paths for the find-similar and text-vector search filters, and several filter and category references elsewhere in the manager, use enum member names that no longer match the consolidated filter and category enums. Every caller should use the current names so the project builds and the right filter is cleared.

In FindSimilarObjects, both clear paths call filters?.ClearFilters(AssetFilter.FindSimilarByImage). The second path first records whether FilterSimilarObjects or FilterByTextVector was active, and re-sorts the list only in that case. The AssetFilter enum now uses Embedding as the single member for similarity and vector search. Other callers already switch to it, such as the explorer tool strip's similar-objects check and the raise-filters-changed call in the tool menu. So FindSimilarByImage has to become AssetFilter.Embedding here as well. Null-safety and the re-sort logic stay as they are.

The same renaming happens in other files. The colour variants go to Color, Category to Categories, Isolate to IsolateSelection, the date condition kind to Modified, and the material and IES categories to Materials and IES. I still need to check any remaining references in other files. A test should confirm that clearing similar objects resets both FilterSimilarObjects and FilterByTextVector, and that it re-sorts only when one of them was set.